Several world-map features are broken or cannot be reached in the player host. On the bookmarks panel, the "empty list" mark stays on the categories page after going back. Tapping a field boss's chest drop does not show the chest's contents. A saved troop with no dragon is refused at the boss instead of marching. The AvA leaderboard help has no description and no way to close it. The AvA alliance founder cannot edit the message of the day. Each of these should work, and the world tests should cover them.

The world tests already reach most of these screens, but they either stop short or accept broken behaviour. The bookmarks test opens the marches category, sees the empty mark, and presses back. It never checks where the mark ends up. In the host, `emptyPresetListMark`, `emptyCustomizeListMark` and their labels are not children of their list pages. So when the preset list page slides away, the mark is left showing over the categories. I will have the host parent each mark to its own page, and each label to its mark. The test will then assert two things after back: the mark's parent is `presetListPage`, and that page sits at `SliderSwapPanel.PARKED_X`.

For the field boss, the pop-up passes a chest flag to `SetClickParam`. That flag is computed by comparing `itemVO.type` with `ItemType.chest`. Probably the item's type never equals that value, so the chest branch never runs and the contents popup never opens. Comparing against `ItemConstants.TYPE_CHEST` instead is the direct fix at the one place the flag is made. I still need to check which form `type` actually holds before relying on this. The test will find the drop whose sprite is the icon of `GameServer.CHEST_ITEM`, press it, and wait for "shopItemDetails" to open. Matching on the icon rather than on a grid position keeps the test stable if the drop order changes.

The boss march test currently writes the bug into its expectations. It saves a troop of 50 Conscripts and selects it. It then asserts the "dialogs.notmeettheconditions.popupnotic" refusal, closes it, and re-chooses the troops by hand before marching. The comment blames a dragon chosen on the dragon page even though the level-1 dragon can't march. A saved troop with no dragon ticked should simply go on. I will change the expectation: selecting the saved row leads to the "selectBoostList" page, and the next march press sends "AttackWildBossMarch 105,105 Conscript=50". The dragon handling in the march code still needs a look, so that an unticked dragon is no longer counted against the troop.

The AvA leaderboard's detail button already shows `DetailHelpDialog`. However, `LABEL_UPPER_TIP1` is not inside that dialog, and its close button does nothing. In the host I will parent the label into the help and put a `UIButtonActivate` on its "closeButton" that deactivates the dialog. That is simpler than adding a handler method, because the only job is hiding one object. The test will check that the label is visible and reads the translation of "ava.event1.description". It will then press close and check the help is gone.

For the alliance info page, I will wire `messageEditButton` to send "EditMessage" to the content. The test will reach the content through `infoSwapPanel.infoContent` rather than searching every `AvAAllianceInfoContent` in the scene, since it needs that specific instance to press its button. It will open "allianceMessageOfDay", type into the editor's input, and press done. The input is selected before the text is set and deselected after, the way a player would commit it. Then the test waits until `allianceMessage` shows "Hold the wonders." and is active. A message that is set but hidden would not count.

Each new wait uses `Host.RunUntil` with the same bound the file already uses. The tests still end by asserting that `Host.Exceptions` is empty, so any wiring that throws on these new paths will surface there.